The main menu's count of server files waiting for download is wrong. It counts every file in the configured server folder, including files that have already been downloaded, so the notice keeps reporting work that is done. It should count only the files not yet downloaded. Separately, the Supervisor Card report menu item does nothing when clicked. It should open the screen that prints supervisor cards.

Today checkingFileServer reads strDirectoryOnServer from the settings and trims it. It returns 0 if the path is empty or missing; otherwise it returns Directory.GetFiles(...).Length. That is the raw file count, and it has no idea which files were already pulled in. The download screen, frmDownloadData2, is the place that knows which files are new, so I want a single shared function there, GetNewServerFiles, and the menu count should just be its Count. Rebuilding the "already downloaded" check inside the menu would create a second copy that could drift from the download screen's logic. The empty or missing folder case still needs to return 0. I have to check that GetNewServerFiles handles that case and never returns Nothing.

Supervisor cards are a kind of badge, so I won't build a separate report for them. The handler for mnuRptSupervisorCard will show and focus frmPrintMultiBadge, the same multi-badge print screen. Tests should cover three things: the count ignores files already downloaded, the count is zero when the folder is unset, and clicking the menu item brings the multi-badge screen to the front.